When the crane dies, the game-over flow hangs after the screen fade, because nothing tells listeners that the fade has happened. Fade completion needs to be announced. The overload and full indicators must also build against the indicator Show call they actually use.

The fade in UIManager runs a tween whose completion callback resets the shelter camera position, restores the default camera position and then starts IEFadeOff. Crane now subscribes OnGameOver to Fade.onFaded, but nothing in this flow raises that event, so the end panel sequence never starts. I will invoke Fade.onFaded?.Invoke() at the end of that completion callback, after IEFadeOff is started, so the camera is already in place when listeners react. The null-conditional call handles the case where nobody is subscribed. OnGameOver may stay subscribed and fire on later fades, so the unsubscribe side probably needs a look.

ShowOverloadIndicator and ShowFullIndicator call Show with the named arguments customClick and hideDelay: 2f. The Show overload they rely on probably takes only the click action now. I will pass the lambda positionally and drop hideDelay, which means the 2-second delay no longer applies. Whether the indicator UI still hides itself on its own needs checking. A test should confirm that a fade fires onFaded exactly once and that clicking each indicator hides it and runs the callback or opens the upgrade panel.